Per-company settings keys are built in several places, and they don't agree. CompanySettings builds the suffix with "Company" and the number. The company loader builds it with lowercase "company" and the number. So company 5's values may be written under one key and looked up under another. I want every reader and writer of per-company keys to produce the same key for the same company, matching how the keys are registered at startup. Company 0 should keep using the bare key names.

Right now BuildKeySuffix returns an empty string for company numbers of zero or less. For anything higher it returns "Company" followed by the number. LoadAll and SaveAll don't call it. They each build "Company" plus the loop index inline, then blank it for company 0, and the doc comment asks that all three be kept in step by hand. The company loader's LoadCompanies does the same thing with lowercase "company". So the same company ends up with differently cased keys depending on who asks. Whether that matters depends on how the settings store compares keys, but relying on that is fragile either way. Rather than picking one literal and patching each copy, I'll have BuildKeySuffix take its separator from the same string table entry SettingsBootstrap uses to register the per-company keys. That ties the suffix to the registered key names and not to a guessed literal. I'll also route LoadAll, SaveAll and the loader through BuildKeySuffix, so there is only one rule.

LoadAll and SaveAll keep their explicit blanking for company 0. It's now redundant, because BuildKeySuffix already returns empty for 0, but it's harmless. I'll leave it so the company 0 behaviour stays obvious. The many callers that pass the current company's id also need to move to GetId, and each of them still needs a look. Tests should cover three things. BuildKeySuffix gives an empty string for 0 and for negative numbers. For a positive n it gives the registered separator followed by n. And LoadAll, SaveAll and the loader produce identical keys for each company number.